The victory popup for friend challenges uses placeholder local names, such as `text`, `current` and `num`. They say nothing about what the values hold: the power-up list sent with the challenge result event, each power-up in it, and the time played that is shown as mm:ss. The code is harder to read and review than it needs to be. The same naming cleanup is under way in related files, including the discovery victory popup, login, friend and analytics calls. Give these locals descriptive names, with no change in behaviour, analytics output or display.

In the setup method of VictoryFriendPopup, a string called `text` collects the power-ups. It loops over `RefManager.Instance.m_BasePuzzle.PowerUpList` with a loop variable `current` and appends each entry followed by " / ". The loop runs only when the list is non-null and has at least one item. The result goes into `ChallengeResultFlurryEvent` on both the loss and win branches. Further down, a float `num` holds `GetTimePlayed` and is formatted as minutes and seconds for `m_PlayerElapsed`. None of these names tell a reader what the value is. `text` is especially misleading in a method that also sets several `.Text` properties on labels.

The fix is a pure rename. `text` becomes `powerUps`, `current` becomes `powerUp`, and `num` becomes `timePlayed`. That last name matches what the discovery victory popup uses for the same computation, so the two popups stay aligned. I thought about going further: replacing the concatenation loop with a join, or pulling the mm:ss formatting into a shared helper in VictoryAbstractPopup, since both popups format time the same way. I'm not doing either. A join would drop the trailing " / " that the existing comment documents, and that would change the analytics payload. A shared helper would touch more files than this readability pass needs. Keeping this to renames means the review is only about names.

The edge cases matter only in the sense that they must not move. An empty or null power-up list must still send an empty string. A non-empty list must keep its trailing separator. The loss test is a strict less-than, so a tie still counts as a win. The reward lookup still indexes `m_SavingChallengeRewards` with `Tier - 1`. The elapsed display still truncates with the int casts and does not cap minutes. None of these lines change apart from the identifier substitutions.

Nothing outside this method refers to these locals, so no other code in the file has to change with them. I need to rename every use: the declaration, the loop body, both Flurry calls, and both uses in the elapsed-time expression. A missed one would either fail to compile or silently pick up a different variable. The analytics sender is being renamed elsewhere to `SendEventWithParam`, but this file calls `ChallengeResultFlurryEvent`, which is probably unaffected. That still needs a quick look to make sure it compiles after the other renames land.

For verification, a test should pin the string passed to `ChallengeResultFlurryEvent` for three power-up lists: null, empty, and two entries, where the last should give "A / B / ". It should check both the "Loss" and "Win" branches, including the tie case. It should also pin the elapsed text for a couple of values, such as one below a minute and one above an hour. If those outputs are the same before and after, the rename is proven to be behaviour-neutral.